The tool doesn't start cleanly as a Windows Forms app. Its startup forces STA by changing the apartment state of a thread that is already running. It also can't find the blocks inside a savefile once loaded. Opening a savefile should fill in the status tabs and the jump and item maps. The app should start on a proper STA thread so the dialogs and form work.

Today `WinMain` sets `Thread.CurrentThread.ApartmentState` to STA and then calls `Application.Run`. That property is obsolete, and it cannot reliably change the apartment of a thread that is already running. The OpenFileDialog and other COM-backed pieces need STA from the very start. So I want a managed `Main` marked `[STAThread]` that simply calls `WinMain(null, null, null, 10)`. `WinMain` ignores its arguments, so passing nulls and SW_SHOWDEFAULT is harmless, and the apartment-state line goes away.

The savefile side also needs block location. The source struct holds a view pointer at offset 8 (read as an int, so this assumes x86) and a size at 12. Offsets for 28 blocks live in a table at 24. The form's Load handler already fills that table with 0xffffffff as "not found".

I'll scan the view byte by byte for "BLOCK" with `memcmp`, guarded by `offset + 5 <= size` so the scan never reads past the end. I record up to 28 hits and reset the unused slots to 0xffffffff, which keeps a second file from inheriting stale offsets. A marker sequence appearing inside block data would also count, which I accept for now.

The block accessors probably build on this table, but I still need to check how they call it. I also need a small header check that returns the header only when its first dword is zero, and null otherwise.

Tests should cover:
- known marker offsets are found;
- fewer than 28 markers leaves the rest at 0xffffffff;
- a marker cut off at the end is ignored;
- more than 28 markers stops at 28.